Turning Bloom off in the launcher does not reliably keep it off once the player reaches the World. The launcher's choice should still be in effect in the World, and only one bloom manager should exist there, so the player's graphics preference holds across scenes.

The launcher sets preferences through LaunchManager's dropdowns, and the global Octopus created after it initializes the LaunchManager through its SettingsManager. The Bloom choice has to survive the Launch click and the Submit presses that lead into the World. Only the World is where the BloomManager's applyBloom actually matters. If a second BloomManager is made along the way, for example one from a persisted Octopus and one built with the World scene, the manager that Octopus.GetManager returns could differ from the one applying the effect. It could also come up with its default rather than the saved choice. That is probably the root to check in the scene builders and the persistence path.

The test I want drives the real flow. It loads the Launcher, chooses Bloom 0, clicks Launch, runs frames, presses Submit twice and runs more frames. Then it asserts the active scene is World. It also asserts that the manager Octopus reports has applyBloom false and is the only BloomManager that FindObjectsOfType returns. Checking that single instance pins down that the setting and the rendering use the same object.